We can split intervals but have no way to combine them. When the same stretch of time shows up in several intervals, totals count it more than once. I need a list of intervals reduced to its union: overlapping or touching intervals merged into one, and the result in start order.

The static Interval class already has a helper that builds and returns a list of parts. Nothing goes the other way and collapses a collection of Interval<T> into non-overlapping spans. Callers that add up durations, probably the category reporting, need that union, or overlaps get counted twice. I'll add an extension over IEnumerable<Interval<T>> with T constrained to IComparable<T>. It sorts by Start and sweeps once, extending the last result's End with a record `with` expression. Pairwise merging until nothing changes would also work, but it is quadratic and harder to reason about.

Edge cases matter here. An interval whose Start equals the previous End counts as touching and joins, because the comparison is `<= 0`. An interval nested inside the previous one must not shrink its End. Empty input gives an empty list, and unsorted input has to work. Tests should cover each of these: overlapping, touching, nested, disjoint, out of order and empty. I still need to check which callers should switch to this method.